In the report factory, CreateReport builds its Report in a local variable called "agency", which looks like it was copied from another factory. Rename it so the name matches what the method actually builds. Behaviour should stay exactly the same. This is a readability fix, alongside similar naming cleanups in other domain factories and specifications.

CreateReport takes parentId, reportName, reportPath, reportQuery and category. It creates a new Report, calls GenerateNewIdentity, assigns those values plus CreatedDate = DateTime.Now, and returns the result. The logic is fine. The only problem is that the local is named "agency", which misleads anyone reading the report aggregate into thinking an agency object is involved. The RefundBatch specifications have the same kind of leftover: the batch number clause is named totalSpec. So does ExpensePayable, where the CreatedBy clause is named auditedBySpecification. I'm fixing those in the same pass.

I'm renaming the local to "report" and changing nothing else. The assignments, their order, the identity generation and the timestamp all stay as they are. I'm not folding this into an object initializer or changing the signature. That would turn a pure rename into a behavioural review.

Since the variable is local, nothing outside the method depends on its name. No other code needs to change. Existing tests of CreateReport should pass unchanged. If a test is added, it should confirm that each argument lands on the matching property, that the identity is set, and that CreatedDate is populated.